When importing Phoenix ad groups, keywords or ads, the preview grid of new rows leaves the campaign name, ad group name and object name columns empty. The data is there, because each row's parent campaign and ad group have names. The user just cannot see which campaign or ad group a row belongs to before confirming the import. The preview should fill those columns from the row's parents and from the object's own name. A regression test should cover the ad group preview so the columns stay filled.

The value lookup in the import preview control switches on the Phoenix property enums. For an ad group it returns `group.Parent.Name` under `PhoenixAdGroupProperty.CampaignId` and `group.Name` under `AdGroupId`. The keyword and ad branches do the same: they map `CampaignId`, `AdGroupId` and, for keywords, `KeywordId` to parent or own names. The comment there already says the campaign name is read from the direct parent, so the intent is clearly names. The cases are keyed on Id members, though. The columns the preview actually builds are probably the name properties (`CampaignName`, `Name`, `AdGroupName`, `Keyword`), so none of those cases ever matches and the cells come out empty.

I could make the needed columns ask for the Id properties instead. That would label name data as ids and keep a mismatch between the property and its value. The better fix is to re-key the cases on `CampaignName`/`Name` for ad groups, `CampaignName`/`AdGroupName`/`Keyword` for keywords and `CampaignName`/`AdGroupName` for ads. After that, some Id members no longer appear in these switches: `KeywordId` goes from one enum, and `CampaignId` and `AdGroupId` go from two others. I still need to search the project to confirm nothing else references them before I drop them. I keep the numeric values of the surviving members as they are, since they may be persisted or used as column indexes.

For the test, I build a `PhoenixAdGroup` named "Group" whose `ParentCampaign` is a `PhoenixCampaign` named "Plan". I take the needed columns from `ReadAdGroupManager` and open the Controls `ImportPreview` in New mode. Then I assert that row 0 shows "Plan" under the `CampaignName` column and "Group" under `Name`. Since both the BeidouWizard and Controls namespaces appear to have an `ImportPreviewType`, I fully qualify it in both tests so it is clear which one each test means.